Enemies being pushed by other enemies move at the wrong speed near their goal. Halving the avoid fade halves the slow-down radius instead of doubling it, and a fully pushed enemy gets full speed instead of stopping. The speed should follow the documented behaviour.

The method divides the goal distance by size_entity*2*avoid_mult and caps the result at 1. Here avoid_mult is avoid_enemy_fade / avoid_enemy. Because avoid_mult sits in the divisor, a smaller multiplier makes the quotient larger, so pushed enemies keep full speed closer to the goal. With size_entity 4 and avoid_mult 0.5, full speed holds until 4 units rather than the documented 16. When avoid_mult reaches 0, any positive distance gives infinity and the cap returns 1. That is the opposite of what the summary describes.

I will move avoid_mult into the numerator: dist*avoid_mult/(size_entity*2), still capped at 1. This matches the 8-unit and 16-unit examples, and a fully pushed enemy now returns 0 and stops short of its goal. I will update the summary and inline comment to match. The division by avoid_enemy stays, so a zero avoid_enemy remains a precondition. Callers should probably be checked to confirm that a 0 factor is handled as a stop.

A test should pin down four cases with size_entity 4:
- avoid_mult 1 gives 1 at 8 units and 0.5 at 4 units.
- avoid_mult 0.5 gives 1 at 16 units.
- avoid_mult 0 gives 0 at any distance.